In romaji typing mode, when ん has been completed by typing n followed by the next consonant (for example "aiuenk" for あいうえんか), pressing backspace twice and retyping the ん another way ("xnka") does not end cleanly with zero mistakes. Backspace should step back correctly in this case too.

Right now the backspace path in TypeRome rebuilds the typed text in sb and moves the part to sb.Length. It installs a fresh TypePart through SetBSTime, appends a single "\0" sentinel, and runs Reaction once so that TypePart's own backspace logic removes one step. That assumes the input position sits exactly one past the rebuilt text. When ん was closed by n plus the next consonant, the group has already moved on by that consonant, so the position is one further ahead. A single backspace then lands in the wrong place, and the later "xnka" probably gets judged against a misaligned target.

When part.IsAutoNStep() reports that case, I'll back up two steps. I'll place the position at sb.Length + 1, pad with two sentinels, and run the SetBSTime/Reaction pair twice. One user keypress must still count as one backspace, so I'll take the extra step back out of m_nBsCount. Reusing TypePart's existing backspace handling is better than adjusting the index by hand. The final InitString without sentinels stays as it is. I still need to check that IsAutoNStep is true only in this n-plus-consonant state. A test should cover あいうえんか typed as "aiuenk{BS}{BS}xnka" and expect 0 mistakes.